This message class in com.elvitix.mo.message drops fields 7 and 8 from the wire. The client reads a ranking change value and a "ranking before" value, but the message has no field that holds either of them. So when the server sends tags 7 or 8, the parser skips them, and the client code that reads them sees nothing. The message should carry both integers through a parse and a serialize round trip, the same way it already carries rewardStar at field 6. Several sibling message classes have the same kind of gap for other field numbers.

Right now SerializedSize, WriteTo and MergeFrom on this message stop at field 6, rewardStar, after the length-prefixed arenInfo at field 5. MergeFrom switches on the tag and has no case for 56 or 64, so tags 7 and 8 probably fall through to whatever default handling the switch has and never land on the message. The client reads these two values, so they have to be stored somewhere. Nothing in the message holds them now, and there is no generated setter to route them through.

I'll add two int32 fields, each with its own presence flag. The setters on the rankingChange and rankingBefore properties turn the flag on. MergeFrom's new cases for tag 56 (field 7, varint) and tag 64 (field 8, varint) set the flag and store the ReadInt32 result directly. SerializedSize counts each field with ComputeInt32Size only when its flag is set, and WriteTo writes it under the same condition, after field 6, so the field order stays ascending. The property names are lower camel case because the client reads them under those names. I won't follow the SetRewardStar/HasRewardStar style, since that would add names the client never uses.

One edge case matters. SerializedSize stores its result in memoizedSerializedSize, and nothing in the setters shown resets that value. If a setter runs after the size has been computed, the cached size goes stale. Negative int32 values take ten bytes as a varint, and ComputeInt32Size already accounts for that.

The same fix applies to the other messages that need it: vip, curFloorTime, iDestroyGangId, win and isOver, and playerMax, plus a player_id alias on Pid. A test should round-trip a message that sets both new fields, including a negative value, and check that the parsed values and presence match. It should also check that a message with neither field set serializes exactly as it does today.